The strike feedback text ("STRIKE!" with the payout) stays put while the player rolls on, so it is soon left behind or off screen. It should move with the player while it is showing, then stop updating once it has shrunk away.

The feedback test calls PlayFeedbackText, runs 0.3 s, and checks the text, particles, fire outline and combo slider. After another second it checks that StrikeFeedbackGO's localScale is zero. Nothing in it ties the text object to the player, so the text probably keeps whatever position it had when it played. I'll make the feedback's per-frame update copy Player.Instance's position onto StrikeFeedbackGO, but only while the text animation is running. Once the scale reaches zero, the following has to stop, so an invisible object isn't being moved every frame for nothing.

The test moves the player to (0,0,10) after triggering the feedback, not before. That proves the position is tracked frame by frame, not just snapshotted at play time. After 0.3 s the object should be at (0,0,10). After the animation ends, I move the player to (0,0,20) and step one frame. The object must stay at (0,0,10), which pins down that tracking stops. The frame update that does this probably needs a look to check where it reads the animation state.